The DAO classes' GetList methods take a sort parameter misspelled "filedOrder", and one update method names its parameter array "paramters". The spellings should be corrected across the DAO layer so the code reads cleanly and stays consistent, without changing what any query does.

In this file, GetList(int Top, string strWhere, string filedOrder) always appends " order by " plus the sort argument. The comment above that line tells callers the value must be a column list such as "CTime desc". The same misspelled parameter appears in the matching GetList of several other DAO classes, and a local array in the LocalGames download-time update is spelled "paramters". Nothing is broken at runtime. The names are typos that make the API and comments read oddly.

I am renaming only the identifiers and the comments that mention them, to fieldOrder and parameters. The SQL text, parameter order, and behaviour stay the same. The one compatibility edge is C# named arguments. Any caller that writes filedOrder: would stop compiling, so I need to search the solution for such call sites. Positional callers are unaffected. No new test is needed beyond confirming that the build succeeds and that GetList returns the same rows for a given sort string.